The local variable in `LoadConnectionInfo` of `TfsAdapterBase` is named `connectinInforMation`. The name is misspelled and oddly capitalised, so it is harder to read and search for. It should get a correctly spelled, conventional name. This fits a wider cleanup of misspelled or misleading local names in the service adapters. The method's behaviour must not change: the connection-info sources are still tried in the same order.

`LoadConnectionInfo` tries three sources in turn. It first calls `LoadConnectionInfoUsingConnectionData`. If that gives null and `IsAzureDevops(settings)` holds, it calls `LoadConnectionInfoUsingAzureDevopsApps`. If the result is still null, it calls `LoadConnectionInfoUsingCollectionProperties`, then returns whatever it holds. The only problem is the name `connectinInforMation`, which has a typo and a stray capital. I'll rename it to `connectionInfo` to match the type `ConnectionInfo` and the method names. The same kind of cleanup fits elsewhere: `reqeust` in the TeamCity queue call, the pointless `isIncominLocal` copy in GitLab, and a Jira local called `serverVersion` that actually holds the deployment type.

The variable is local, so nothing outside the method refers to it. Every use in the method changes together: the declaration, the three assignments, the two null checks and the return. The fallback order, the Azure DevOps-only middle step and the null return when every source fails all stay as they are. The comment above the calls already describes this order and needs no edit. No new test is needed because behaviour is unchanged. A successful build confirms that every use was renamed, and any existing tests of the fallback order should still pass.